When a Person's appearance is updated and it has no hat or accessory renderer assigned, the code throws a NullReferenceException while trying to hide one. Persons without these renderers should update cleanly: items are shown where possible and nothing crashes.

The hat and accessory blocks have the same nested shape. Each has an outer condition, a middle condition and an innermost condition that enables the renderer, sets its sprite and sets its local position from `temp`. Every path that fails a condition sets `hat.enabled = false` or `accessory.enabled = false` with no null check. A Person prefab that has no hat or accessory renderer therefore crashes on those paths. The innermost condition probably already guards against a missing renderer, so its else branch is the one most likely to hit a null. I'm dropping that innermost else in both blocks and turning the two outer elses into `else if (hat != null)` and `else if (accessory != null)`.

One consequence needs checking. With the innermost else gone, if a renderer exists but that inner condition fails, the renderer keeps its previous enabled state. I should confirm that stale sprites can't linger after an item is removed. A test should refresh a Person with null hat and accessory renderers through each branch and expect no exception. It should also check that a present renderer is shown, and that it is hidden when the outer or middle condition fails.